Company SRRA4 keeps its products under product groups, the same way as the SRR69/70/83–88 companies. The Discount Master screen still treats SRRA4 as a plain product-based company. As a result, its discount list shows the wrong grouping column, and filtering by the checked groups fails to find the right sub-products. Please make SRRA4 behave like those other group-based companies everywhere on this form. Also, the Designer column in the discount list does not show the designer's name for rows that have a CrDrCode. It should show the party's name from the customer records.

When the discount list is built, the query first checks the trimmed, upper-cased conset.compcode against a fixed set: SRR69, SRR70, SRR87, SRR88, SRR83, SRR84, SRR85 and SRR86. For those codes it adds a ProductGroup column, found through SubProduct → Product → ProductGroup. Every other code goes to the Else branch. Later, when the user's checked entries in TmpStr are applied, the same set decides how they are read. For those codes they are product group codes, resolved through Product with inactive rows excluded. For all others they are matched as ProCode. SRRA4 is not in either set, so its group codes end up compared against ProCode.

The simplest fix is to add SRRA4 to both conditions. I did think about moving the code list into one shared helper, since the same long Or-chain appears several times in this form. But the other parts of FrmDiscountMaster repeat the same check inline with their own compcode variable. These include the sub-product list fill, the filter string built against MAINDB, and the product-group list fill. A partial refactor would leave the form inconsistent. So I am adding SRRA4 in every place, in the same inline style, and leaving the cleanup for later. Each of those other checks needs the same addition, or the grid and the list views will disagree about what a checked row means.

The Designer column uses a CASE on isnull(D.CrDrCode,0). It returns Null when the code is 0 or null. Otherwise it runs a subquery that takes SubProName from SubProduct where CusCode=D.CrDrCode. CrDrCode identifies a party, so the name should come from Customer.CusName, matched on CusCode. I will keep the CASE and the null handling, and change only the lookup table and column. Top 1 stays, so duplicate customer codes still give one row.

Some edge cases. The comparison already uses UCase and Trim, so lower-case or padded "srra4 " still matches. Codes that are already in the set keep their current behaviour, and every other company still takes the Else branch. The de<>'Y' filter and the other selected columns stay the same. A CrDrCode that has no Customer row will give a null Designer, which is fine.

Tests should cover these cases:
- With compcode SRRA4, the list has the ProductGroup column.
- With SRRA4, checking a group limits rows to active sub-products whose active products belong to that group.
- A company outside the set, such as SRR01, still filters by ProCode.
- A row with a non-zero CrDrCode shows the matching CusName.
- Rows with a null or zero CrDrCode show an empty Designer.